The camera and HUD code carries single-use temporaries that only hold a value for one line before it is added or returned. This makes the drag handling and the world-to-GUI conversion harder to read. The code should be made more direct, with behaviour left exactly as it is.

In Update, the drag step computes the offset between grab_pos and the new mouse world position, scales it by 8.0f, and stores it in a local velo. That local exists only to be added to velocity on the next line. The helper that maps a world position onto the GUI camera does the same thing. It converts through Camera.main.WorldToScreenPoint, overrides z with depth, stores the result of GUICamera.ScreenToWorldPoint in cam_pos, and returns it straight away. Folding each expression into its use removes the noise and changes no evaluation order or arithmetic, because each temporary is read exactly once.

The same tidy-up is happening across the project, with redundant casts and hard-coded indices being removed elsewhere. I am keeping this file to the same kind of edit. The existing comments about the reversed drag direction and the HUD alignment stay as they are. No new test is needed. The existing behaviour should hold: velocity grows by eight times the reversed drag delta, grab_pos is then updated, and HUD positions still line up with world objects at the given depth.